Each color range swatch is drawn onto a 40×40 bitmap for the image list. The Graphics object and brush used to paint it are never disposed, so GDI handles build up every time the color list loads. Release them right after each swatch is painted, with no change to how the swatches look.

Right now the loop over dbReadColorRange creates a 40×40 Bitmap for each color range. It takes a Graphics from it with Graphics.FromImage and fills it with a SolidBrush built inline from Color.FromArgb(color_range_color). Neither the Graphics nor the brush is ever disposed. Both hold unmanaged GDI+ resources, so they stay alive until the finalizer runs, and that cost grows with every row and every reload. I'll wrap both in using blocks. That means pulling the brush out of the FillRectangle call into its own variable so it can be disposed. The bitmap itself is not disposed, because imageList1 needs it after Images.Add. The existing alpha comment still applies: a value with a zero top byte still paints a transparent swatch, and I am not changing that here.

This is part of a wider cleanup. Elsewhere the management dialogs are disposed after ShowDialog, and Excel gets closed on the error path. A test should check that each swatch still shows the right color after the change. A test should also check that opening and closing the color list many times does not keep raising the process's GDI object count.